The stamina-purchase test only checks that a shortfall of diamonds is refused when the money payment comes back unpaid. The paid case has no coverage. When payment succeeds, the missing diamonds should be bought, the diamond price charged, and the stamina granted exactly once. That test should also leave the payment fake in its unpaid state so later tests are unaffected.

Today the test opens the list and spends 20 stamina. It taps buy while short of diamonds and asserts that nothing changes: 5 diamonds remain and nothing becomes permanent. It then tops up with 295 diamonds and buys the permanent option, ending at 0. The flow where the money payment succeeds is never exercised. A regression there, such as a double grant or the diamond price not being deducted after the top-up, would go unnoticed. I want to extend this same test rather than write a new one, because it already sets up the shortfall state.

I set the payment fake to answer paid and tap BuyButton, then switch it back to unpaid right away. I then expect stamina at 90 and diamonds at 55. The comment says the payment buys the 60 missing diamonds, and the end count implies the diamond price is then taken off. Checking exact values pins down that the grant and the charge each happen only once. The diamond count is now 55 instead of 5, so the top-up before the permanent purchase drops to 245 to still end at 0. I also reset the paid flag in Dispose. That way an assertion failing before the inline reset cannot leak a paid answer into other tests.